A car that is yielding head-on can end up driving faster than it should. It already has a close car ahead in its lane. When it also sees a farther oncoming car and yields to it, the looser speed limit from the distant car replaces the tighter one. The car should keep the strictest limit from all its neighbours, so it does not close in on the car in front.

In VehicleFlockingSeparation.EvaluateVehicleInteractions, the car with the lower entity id yields in a head-on case. It sets result.speedFactor to Mathf.Max(minYieldSpeedFactor, Mathf.Clamp01(distanceToOther / detectionRadius)), and that assignment overwrites whatever an earlier neighbour in the loop already set. A car 4 units ahead should cap the factor at 0.15, but an oncoming car 7 units away can raise it back up. The result then depends on the order of the colliders, which is wrong. I will combine the values with Mathf.Min against the current result.speedFactor, so every neighbour can only tighten the limit. The yield value itself, with its floor at minYieldSpeedFactor, stays the same. I should check whether other branches that set speedFactor also assign instead of taking the minimum.

For the test, J23 gets a third group. The Queue car has a Leader 4 units ahead going the same way and an Oncoming car 7 units ahead facing it. The test asserts isHeadOn and isYielding, and that speedFactor stays at 0.15 and is not loosened by the distant car. The existing assertions for the first and second groups must still pass.